Four statistics forms each carry their own copy of the same double-click handler. That handler finds the clicked row's parent in the tree and opens a detail window for it. The copies can drift apart. The behaviour should be defined once, and every form should open the parent's detail list identically.

Each of the four grid double-click handlers does the same steps. It computes the hit info. If the click is in a row, it takes incData.nodeData.getLeaf(RowHandle).parentData and returns when that is null or its Levels exceeds 2. Otherwise it builds an IncDtl_Form from the parent's Code, the parent, incData.totalText and incData.accNameList, sets the title from the form's own FullText, and shows it modally. The only per-form piece is FullText, so I pass it in as a Func<NodeData, string>. I don't try to move it, since each form probably formats the full name its own way.

I put a static helper on IncDtl_Form itself, because that is the window being opened. The InRow check stays in the callers: hit testing is tied to their gridView1, and the helper should only ever get a valid row handle. The null-parent and Levels > 2 guards move into the helper unchanged, so a parent above level 2 still opens nothing. A test should pin down three things: no dialog for a root-level row, no dialog when the parent is above level 2, and the dialog title equal to the caller's full text for that parent.